Two tests in this test class, the light-to-device test and the lens flare test, leave their scene's light switched on on the rendering device. The device outlives each test's scene, so that lit slot carries into later tests and can change what they render. Each test should leave the device with that light off.

The test LightReachesTheDeviceAndFollowsItsMultiplier ends by setting light.Enabled back to true, rendering, and asserting that the device slot is enabled. It then returns with that slot still lit. The lens flare test, which checks that a light behind the camera gives no flare, also returns with its light active. The device is shared and outlives the scene, so any test that runs later probably sees an extra light it never set up. Its lighting results then depend on test order.

I add a small static helper that takes the scene and the light, sets Enabled to false, and calls scene.Render(). The render is needed because changing the flag alone probably does not reach the device until the next frame. I call the helper as the last step of both tests, after their assertions, so the assertions keep checking the lit state. Resetting device state in each later test would scatter the cleanup, so I keep it with the test that made the mess. A comment on the helper says why it exists. If an assertion fails first, the light stays on, but then the run is already failing.